A folder conversion where an event is declared as a plain EventHandler in one class, raised with ?.Invoke, and subscribed with a lambda on an instance of a subclass produces broken Java. The raising loop hard-codes tangible.EventArgs instead of the helper package's names. The late-resolved subscription keeps its C# lambda body untranslated. Both should come out exactly as the main pass would write them.

Right now, when the listener loop for a raised event is built, a non-generic EventHandler gets the literal type argument tangible.EventArgs. This happens both in the main converter and in the class that emits the for loop. The loop's content, such as EventArgs.Empty, is never run through ConvertDelegateTypes, so it keeps its C# name instead of the helper package's. In PostConversion, a subscription line resolved after the main pass only gets ConvertDelegateTypes. That converts the handler's parameter types but leaves a lambda body like Console.WriteLine untouched, and it still needs => turned into ->. Since the main pass left that line at its note, I'd rather send it through the main line converter (Copyright_LorriVik_g4216 with the file state) than extend the narrow type-name fix. In the loop emitter, I'll build the type argument from App.HelperClassPackageName and run both the loop type and the content through ConvertDelegateTypes. Invoking the delegate should also qualify the name when there is no base list, hence the invokeDelegate condition. The framework type references probably need fetching before unsupported files are reported.

The test should convert a folder with Animal declaring event EventHandler Fed raised via Fed?.Invoke, Lion deriving from it, and Keeper wiring lion.Fed += with a lambda. It clears any framework assemblies read earlier and restarts extraction first, so the result does not depend on test order. It should pin down three things: the exact for loop over Fed.listeners() using the helper package's EventHandler<EventArgs>, listener.invoke(this, EventArgs.Empty) with that package's EventArgs, and lion.Fed.addListener((s, e) -> System.out.println("fed")).